The performance collector for server calls keeps every single duration it is given, in a growing list per request identifier, for the whole session. In a long session this memory only grows, and whoever reads the numbers ends up reducing each list to a count and a total anyway. What's wanted is for the collector to keep, per request identifier, only how many successful calls there were and their total duration in milliseconds. That keeps memory flat and still gives what performance reporting needs, such as call counts and average times.

Right now PerformanceCollector has a public static StringMap called durations, which a static constructor initialises to an empty map. addDuration looks up the entry for the request identifier and casts its value to an Array<double>. If there is no list yet it creates one and stores it, then pushes the duration onto it. Nothing ever trims or clears these lists, so every successful call adds one more double. Most consumers only need a count and a sum, and an average comes from those two.

I'll replace the single map of lists with two static maps, _counts and _totals, both initialised where they are declared. addDuration reads the current count and total with exists checks, using 0 and 0.0 when the identifier is new, and converts the boxed values with Runtime.toInt and Runtime.toDouble. It then writes back count + 1 and total + duration. I'm choosing two scalar maps over a running-average field because a count and a total can be combined and averaged later without losing precision. They also avoid a per-entry object. The class stays static-only, so I'm dropping the parameterless constructor and its __hx_ctor helper, and keeping the EmptyObject constructor.

Removing the public durations field means anything that reads it has to move to _counts and _totals. I still need to look for those readers, probably in a reporting or analytics path, and for anything that calls new PerformanceCollector(). A test should check these cases. A first addDuration for an identifier gives count 1 and a total equal to that duration. Two calls for the same identifier give count 2 and the sum of both. Different identifiers stay independent of each other. A zero duration still counts as a call.